The resources tests prepare their own dependency container by installing a service locator over a fresh container. The application, meanwhile, now builds on one shared container that App uses for its ProjectEvent reset subscriptions and that views resolve from. The tests should register the resource provider on that same application container, so they check the setup the running application actually has.

Today the static constructor of ResourcesTests checks ServiceLocator.IsLocationProviderSet. When no provider is set, it creates a new UnityContainer and wraps it in a CsrsServiceLocator. It then registers the internal Csrs.Common.CsrsResourceProvider type on CsrsFrameworkHelper.UnityContainer if IResourceProvider is missing. That ties the test to the service-locator path. Elsewhere the bootstrapper's CreateContainer now returns UnityInitializer.GetContainer(), and views resolve their view models through it. A private container set up here could differ from the one the rest of the code uses, and the order in which test classes run would decide which container wins.

I plan to take the container from UnityInitializer.GetContainer(). I register the provider type on it, looked up by name from the CsrsFrameworkHelper assembly, only when IResourceProvider is not yet registered. That way a bootstrapper test or another suite that registered it first is left alone. The CommonServiceLocator and Csrs.Common.Container imports can go. I still need to check that CsrsFrameworkHelper now resolves IResourceProvider from this same container and no longer from the locator. If it does not, the tests would pass a registration the helper never sees. The existing resource assertions should keep passing unchanged.